When a span is started through the ActivitySourceTracer with span links, whether as a root span or a child span and with or without a start timestamp, the links are silently dropped. The links callers pass in should reach the started span, so traces keep their cross-trace relationships.

All four start methods, the root-span and child-span variants each with and without a start timestamp, accept a links argument. Each one then passes a literal null where the links belong when it forwards to the underlying span-creation call. The parameter is accepted and then thrown away, so no started span ever carries links. The fix is to forward what the caller gave instead of null, in every one of the four overloads, so none is left behind.

The links parameter is probably typed as a general link interface, while the downstream call expects SpanLink instances. Rather than casting blindly, I filter with OfType<SpanLink>(). Items of another link type are then skipped instead of throwing. A null links argument still forwards null through the null-conditional operator, so today's behavior stays the same for callers who pass nothing. Tests should check that links given to each overload show up on the resulting span, that passing null still works, and that non-SpanLink entries are ignored.